Catch-basin and node result lookups ask the storm sewer output reader for the generic node result category. That no longer matches how the reader tells gravity nodes apart from boundaries. Gutter spread, ditch top width and related values should be read as gravity-node results, so they keep returning correct numbers.

In this file, the gutter-spread lookup reads the inlet type and then calls `GetDoubleResult` with `ElementResultType.Node` for the requested field. The ditch top-width calculation reads `GVFCatchBasinResults_GutterDepth` at time step 0 with the same `Node` category, then combines it with side slope and bottom width. Elsewhere, validity is checked with `IsGravityNodeValid`, and boundaries have their own `ElementResultType.Boundary`. So the generic `Node` category is probably the wrong or outdated way to address these results. I am moving every such call to `ElementResultType.GravityNode` rather than keeping `Node` as an alias, so that lookup and validity check refer to the same kind of element.

The arguments stay as they are, including the time step 0 read for gutter depth. The same switch is needed in every domain class that reads node results: captured flow, bypassed flow, flow in and out, and catch-basin fields. It is probably also needed in the reader's enum itself, and I still need to check any remaining `Node` references. A test should pin down that ditch top width still comes out as 6 for side slope 4, gutter depth 0.5 and bottom width 2, and that gutter spread returns the stored result.